Social profile links sent to Salesforce land on the wrong network. A Twitter profile is stored as LinkedIn, a LinkedIn profile is stored as Twitter, and records read back from Salesforce swap them again. The Salesforce mapping has to keep Twitter as Twitter and LinkedIn as LinkedIn in both directions, or contacts show wrong social data.

In this extensions file, the mapping from the CRM enum (SDTS.SocialPlatformType) to Salesforce.Contract.Enums.SocialPlatformType sends Twitter to LinkedIn and Linkedin to Twitter. The reverse switch makes the same swap: Salesforce Twitter comes back as Linkedin and LinkedIn comes back as Twitter. A round trip therefore looks correct, which is probably why the bug has survived, but any value that only passes one way is wrong. Facebook maps correctly both ways. The defaults stay as they are: Facebook going out and Twitter coming back.

The fix is to correct the two case arms in each switch. I don't want to lean on name matching or enum casts between the two enums, because their spellings differ (Linkedin versus LinkedIn) and their underlying values may not line up. The Hubspot extensions have the identical swap in both directions, so I'll fix that file the same way. A test should check each direction on its own, for both Twitter and LinkedIn and for both CRMs, so that a matching swap on both sides cannot hide behind a passing round trip.